Every data object appends a class tag such as "_RewardData" to its storage keys, but the constant holding that tag is called a prefix (`endPrefix`). The name says the opposite of what the value does and misleads anyone adding keys. The constant should be renamed to describe a suffix. The stored key strings must stay exactly as they are, so saved player data still loads.

In RewardData the constant `endPrefix` holds "_RewardData". Each key constant, such as KEY_LIST_REWARDS or KEY_BOOL_REWARDS_FIRSTIMECALCULATION, is built by appending it to a base string. So the value is a suffix, and calling it a prefix is simply wrong. The same pattern repeats in PromoData, SocialData, CarData, QuestData, AdvertisementData, PlayerData, AppAnalyticsData, SettingsData, StoreData and GameDataObject. I'm renaming it to `keySuffix` in all of them together so the naming stays uniform. I'm also fixing the StoreData comment that mentions the old name.

The one hard constraint is that no resulting key string changes. These keys are what saved data is looked up by; the GameDataObject comment about "KetBestAirTime" makes the same point. So I only touch the identifier, never the literal values, not even the misspelling. Because the constant is public, anything else that references `endPrefix` probably needs updating too, and I'll search the project for it. A useful test asserts the full key strings, for example that KEY_LIST_REWARDS equals "KeyRewards_RewardData", so any accidental value change fails.